The test helper that pumps the client's socket stops as soon as the caller's condition holds, even when a request is still waiting for the server's final reply. Later replies then land in the next step or test and make results flaky. Pumping should continue until that reply arrives, up to the time limit.

Today Pump loops while done() is false and the stopwatch is under the limit. Each pass reads the socket and handles the commands that came in. A test's condition can become true on the first message of a reply, for example a count or a flag changing. At that moment GSocket.ProtocalFlag still marks a request as outstanding. The server's closing message for that request then arrives during the next Pump or the next test and muddles its state. That matters for the new activity tests, which send several requests one after another.

I'll keep the loop running until done() holds and ProtocalFlag is clear, still bounded by ms. I'm not asking every caller to add the flag check themselves, because the helper is shared. Some tests already pass !GSocket.ProtocalFlag, and that still works. A call like Pump(() => false, 200) just waits out its time, as before. A test should assert that ProtocalFlag is false once Pump returns after a reply that comes in several messages.